Migrating a file or folder fails when its owner's SID cannot be mapped to an account name, for example when the owning account has been deleted. Such items should still migrate, with the CreatedBy metadata recording the raw SID instead of an account name.

Right now the helper reads the owner from the DirectorySecurity returned by Directory.GetAccessControl as a SecurityIdentifier. It then calls Translate(typeof(NTAccount)) on it directly. That single-identity Translate throws when the SID has no account name, which happens with orphaned SIDs left behind by deleted accounts. So building the metadata map fails and the whole item with it, just to fill a CreatedBy string.

IdentityReferenceCollection.Translate accepts a forceSuccess flag. If I wrap the owner in a one-element collection and pass false, unmapped identities come back unchanged as the SecurityIdentifier, so [0].ToString() gives the SID string instead of throwing. That avoids a try/catch with a hand-written fallback. The comment should be updated to describe this behaviour. A test should check that an unresolvable owner produces the SID string, and that a resolvable owner still produces the DOMAIN\user form.